Comments across the solution refer to projects by bare numbers such as 022, 024, 043, 046, 047 and 066. These numbers mean nothing to a reader and do not match any namespace. Each reference should name the project by its real namespace, so the doc comments can be followed without a lookup table.

The summary on UsuarioRepository in GalraRo.Orcamento.Dominio.Repositorio.Fenix explains why the class derives from GalraRo.Dominio.Repositorio.Fenix.UsuarioRepository and also implements IUsuarioRepository. Both generations register the Spring object under the name "UsuarioRepository", and ProdutoRepository reads the logged-in user through the older interface. The comment states this with the codes "024" and "022". The base type's own namespace shows that 024 is GalraRo.Dominio.Repositorio.Fenix. I will rewrite 022 as GalraRo, because that is the prefix the other comments in this sweep use for it. The wording and meaning stay the same. Only the labels change.

Only comments change, so no behaviour moves and no test is needed. The same mapping has to hold everywhere else in the sweep. That includes ProdutoOrcamentoRepository, the contract, the Fenix integration attributes, InvokeContext and the test summaries. One test summary still says "do 047" after the GalraRo rename on the line before, so I need to check it for a number I missed.